The encryption and messaging helpers now carry the Zeal prefix in place of Solletix, but the OAuth sign-in provider still calls the old encryption class. It therefore no longer lines up with the rest of the solution and will not build once the old name is gone. The provider should use the renamed helper and behave exactly as before: same decrypted credentials, same tokens in its claims and response data.

The provider decrypts context.UserName into three '~'-separated parts: guid, auth token and user id. It also decrypts context.Password into the User it builds. Later it encrypts the auth token and guid into the "AuthToken" and "sid" claims and into the "AuthToken" entry of the response dictionary. All of these go through SolletixEncryption. The rest of the solution is moving to Zeal-prefixed names: the authorization filter that decrypts those same claims, the login-history code that encrypts passwords, and the message utility and email-type enum. So this file needs the same swap to ZealEncryption.Decrypt and ZealEncryption.Encrypt at each call site. I am not adding a compatibility alias under the old name. A second name would leave two spellings in use across the code.

The swap only matters if encrypt and decrypt stay paired. The claims this provider writes are read back by the authorization filter, which compares the decrypted values against request.Properties. Both sides need to use the same helper, and that helper should behave as the old one did. I still need to check that. A useful test takes a guid~token~id username through the provider and checks that the filter accepts matching "AuthToken" and "sid" values. It should also check that a username with fewer than three parts still falls into the general catch.